Some installed software reports an empty version field and carries its version only in its name, for example "Widget Pro 2.0". The matching run already picks the right versioned CPE for such entries. However, the CVE count stored with the match, the CVE list in the detail view, the full CVE list for a selected match, and the rows in the Excel export do not take that version into account. As a result they can show the wrong CVEs or none at all. All of these should use the version found in the name, so they agree with the chosen CPE.

Right now the matching loop calls EvaluateBestCpeWithCache on the SoftwareEntry, and that selection uses the signature extracted from the name. The count, though, goes through GetCveCount with item.Version, which is the raw field and is empty for these entries. GetCvesForCpe takes only the CPE, the raw softwareVersion and a row limit. It combines the exact CPE with every version of the same vendor/product and then keeps rows whose range or CPE version includes the software version. If that version is empty, the range check has nothing to compare against, so a CVE that applies only to other versions can get through, or the real one gets lost. The CPE comes from the name while the count and list come from the empty field, and they no longer agree.

My fix is to resolve the version the same way the matching run does, through ExtractSoftwareSignature, and not to write a separate parser. In the matching loop I pass ExtractSoftwareSignature(item).Version to GetCveCount. GetCvesForCpe gets an optional softwareName parameter that defaults to empty, and it rebuilds a SoftwareEntry from the name and version to get the resolved version. Because the parameter is optional, existing callers still compile. But every caller that has a name should pass it: the detail builder and the full-list loader in MainViewModel, and the per-match CVE rows in ExcelExportService. Entries that already have a non-empty version should probably keep that value. I should check this in ExtractSoftwareSignature.

The test adds a widget_pro 2.0 CPE and two CVEs. One covers 1.0 up to but not including 3.0, and the other starts at 3.0. The device has "Widget Pro 2.0" with an empty version. The test should check that the match lands on the 2.0 CPE, that the count is 1, and that the list holds only CVE-2026-0011. The existing detail test also has to pass row.SoftwareName.